The loop in StartButton that records each placed item for the game start uses misleading local names. The ColFlag is called ansNum, the item kind is called i, and the packed Quaternion is called iBehavior. None of these say what the values are. I want names that describe the values, so the loop is easier to read and maintain. Behaviour must not change.

Right now the loop clears gameManager.ItemsInfo and then walks over Items. For each ColFlag it works out an item kind from the transform name. "ShortStick(Clone)" gives 0, "ShortBall(Clone)" gives 1, "ShortSpear(Clone)" gives 2, and anything else stays -1. It then packs the position into x, y, z and the kind into w of a Quaternion and adds that to ItemsInfo. The variable names hide all of this. "ansNum" reads like an answer number, not an item flag. "i" looks like a loop index. "iBehavior" suggests behaviour, when the value is really item info. I'll rename them to cf, kind and itemInfo, and the existing comment about the Quaternion being a container will then match the names.

This is a local rename only, with no new types. Swapping the Quaternion for a proper struct would be cleaner, but whatever reads ItemsInfo probably depends on the Quaternion layout, so that is out of scope. The name checks, their order and the -1 fallback stay exactly as they are. So does reading the position up front, which the nearby comment explains: the ColFlag objects get destroyed a little late. The names are local, so nothing outside the loop needs to change. Similar renames in other scripts (helo→hero, takasa→stagePosition, OnModoruBtnBtnClick→OnModoruBtnClick) go along with this. The thing to verify is that, for a mix of stick, ball, spear and unknown items, ItemsInfo ends up with the same entries in the same order as before.